The article test suite has no coverage for three areas of the article workflow. The first is the "Evolución" view from the article form, which lists an article's purchases and sales by date. The second is the search tool that deletes articles with no movements since a chosen date. The third is the ribbon buttons that open each auxiliary table (groups, postal codes, series, families, VAT types, cash boxes, accounts, and others). We need end-to-end tests that drive these screens the way a user would, so that regressions in loading, filtering, deleting or saving get caught.

The article test class already covers creating and editing articles. It stops short of three screens that hang off the article form or the main ribbon. I plan to add them as another partial of the same test class. That lets me reuse the helpers the existing tests rely on: MostrarPrincipal, AltaArticulos, Pulsar, Llamar, Miembro, Poner, Responder, Filas and ProgramaPrueba.Contestar.

For the evolution view, I create two articles and insert the movement rows straight into the tables. That is one supplier delivery note with one line for EV1, and one customer delivery note with lines for both EV1 and EV2. I then load EV1 into the form and press nbEvolucion. The frmEvolucionRef it opens is an MDI child of the main window, so I take the last one from MdiChildren. The grid should show exactly two rows, the purchase first and the sale second, with the movement type, the counterparty name and the quantity. The EV2 line on the same sales note is there on purpose. It checks that the view filters by reference and does not show the whole document. The two dates are a month apart, so the row order also pins the date ordering.

The deletion of articles without movements needs a real main form. It uses the principal window's progress bar. So I swap modInicio.frmPrincipal through reflection with ProgramaPrueba.PonerPrincipal, and in a Finally I hide the form and put the previous one back. Otherwise later tests would inherit a visible principal form.

In that scenario SM1 sold after the cutoff, SM2 sold before it, and SM3 never moved. The first refresh runs with no date and must produce the "Seleccione una Fecha" message. I collect it through the Contestar timer, which answers Yes. With a date of 1 January 2026, SM1 must not be listed and SM3 must be. I select SM2 and delete. Afterwards SM2 must be gone from Articulos while SM1 and SM3 stay. Its sales line must be renamed to "(*)SM2", so history survives the delete. I stop the message timer before asserting so a failure doesn't leave it answering dialogs.

The auxiliary tables are all the same shape: a frmAuxiliar opened modally from a frmMain ribbon button. A Theory with one InlineData per button fits better than seventeen near-identical facts. Each case carries the button handler name, a WHERE clause that should match exactly one row, and a "control=value" list for Poner. Because the dialog is modal, I start a 100 ms timer before clicking. It waits for a visible frmAuxiliar, presses aceNuevo, fills the fields, presses aceValidar and closes the form. The click is wrapped in Responder(DialogResult.OK) so any confirmation boxes are accepted.

Afterwards the test asserts that exactly one row exists. That catches both "didn't save" and "saved twice". The values are chosen not to collide with seed data: GRUPO BODAS, a coefficient of 1.75, VAT at 4 percent, and so on.

I'm unsure whether every table's controls carry the names I've assumed. Tiposiva uses strDescripcionTI and some forms share the txtCodigoPEGRSGR pair. I need to confirm these against each panel. I also need to check that constructing frmMain("") without showing it is enough for the handlers to work, as the alquiler tests already rely on. A failure in any one case should point directly at that table's button or panel.